The gem selection popup under Workmanship → Reinforce does not sort gems usefully. The sort button should order the listed gems by grade, with higher grades first on the first press and lower grades first on the next press, switching back and forth each time. The grid must actually move the items into the new order, not just reorder them internally. Clicking a gem after sorting must still put that exact gem, with its icon and code, into the centre reinforce slot. Players with several grades of the same gem need this to find the gem they want.

The reinforce popup lists status gems as DHUIButton_SelectReinforcePopupItem children under Panel_ItemInven/ItemGrid, and a ReinforceInven_Sort button sits next to it. Pressing it should reorder the entries by grade and flip direction on each press. The grid's layout probably follows the children's names, so the sort has to rename each entry with a numeric order prefix and then have the grid reposition. If only the name changes, or only an internal list changes, the positions will not match the intended order.

I plan to keep the sort inside the popup's existing item objects. I will rename and reposition the existing transforms rather than destroy and rebuild them. That lets a test hold a reference to one item's transform across several sorts and check its name and localPosition each time. Keeping the same objects also matters for clicks: each item's OnClick has to keep the right ItemCode and icon after sorting. Otherwise the centre slot (Reinforce_Slot/ItemIcon and uiReinforce.centerSlotCode) could receive the wrong gem. The sort direction has to persist between presses so the second press reverses the first.

Edge cases. Other gems in the inventory share the grid, so a gem's index prefix depends on everything listed, not only on the two gems I care about. The tie rule between gem types also affects the exact indices. I need to confirm that the first press really gives descending grade and the second ascending, and that a 20000/5 lobby gives the positions I expect. The grid direction must mean that a lower index has a smaller x.

For the test I need a second grade of life gem, so I will add a LifeGem2 code (kind 5, id 1, grade 2) next to LifeGem1. The lobby will hold three of LifeGem1 and two of LifeGem2. After opening Workmanship and the reinforce centre, the test finds both items by ItemCode. After the first sort press it asserts the higher gem is prefixed 3_, the lower 4_, and the higher one sits left of the lower one. After the second press it asserts 1_ and 2_ with the order reversed. It then clicks the lower gem and checks that the centre slot's sprite matches that item's icon and that centerSlotCode equals LifeGem1.